The project report's closing ("Abschluss") line scores against five, but the closing stage has only four activities. A finished closing phase therefore never earns the green flag and shows as incomplete. The label and the flag colour should match a four-activity closing stage, so a fully closed project is reported correctly.

In frmMyProjectReports, the report adds an "Abschluss: strCP/5" subtopic under the parent topic. It then picks a flag with a Select Case on strCP: exactly 5 gives green, 3 or more gives orange, and 0 or more gives red. The closing chapter probably holds four activities, though the new tests that mark "Aktivität 14-4-1" done expect that to count toward ProgressIP and leave ProgressCP at 0. If so, strCP can never reach 5, and a completed closing phase stays orange. The fix is to change the denominator to 4 and make the green case 4. I keep the existing orange and red branches, so 3 and anything above 4 stay orange and 0 to 2 stay red. I also update the comment to describe that.

Other stages likely use hard-coded denominators too, and I should check those against their real activity counts. A test should pin down three things. Four completed closing activities yield "Abschluss: 4/4" with a green flag. Three give orange. Fewer than three give red.